Removing an imported schema from a service description sometimes leaves its import entry behind in the default schema. Imports that were created only from a namespace, with no schema object attached, are never matched. The stale import then points to a schema that no longer exists. Deleting a schema should reliably remove its import, however that import was created.

Today the add path builds an XmlSchemaImport and sets only its Schema property to the new schema before adding it to the default schema's Includes. The delete path looks up the import by object reference with t.Schema == schemaToRemove. The code's own comment admits the gap: an import that carries only a namespace has a null Schema and is never found. Reference matching is fragile in another way too. The add path passes the description through CopyServiceDescription, and if that copy does not keep object identity between the import's Schema and the schema in the Schemas collection, the reference check probably fails even for imports created here. That needs a look.

I'll match on namespace instead. When adding, I set importedSchema.Namespace to newSchema.TargetNamespace and still keep the Schema reference. When deleting, I compare t.Namespace with schemaToRemove.TargetNamespace. Namespace survives copying and is what a namespace-only import carries. One edge case: a schema with a null TargetNamespace would match any import whose Namespace is also null. Another: if several imports share a namespace, FirstOrDefault removes only the first one. Tests should cover adding and then removing a schema, and removing a schema whose import was created only from its namespace.